SDO transfers are reported as failed (rc of -2) whenever the reply's command byte has bit 7 set. That flags valid block-transfer replies as errors. Only a genuine abort reply should count as an error, so block replies are accepted.

The current check tests only bit 7 of the first byte of the reply (SDOmsg.MDL & 0x80). Any reply with that bit set is treated as an error response, and rc is forced to -2 no matter what CAN_Send2 returned. In the SDO command specifier the top three bits hold the command. An abort reply is 0x80, so 100 in those bits. A block reply is 0xA0, so 101, which also has bit 7 set. Block replies therefore get misread as aborts.

I'll mask with 0xE0 and compare against 0x80, so only the abort command matches. Testing for bit 7 with bit 5 clear would also work for these two values, but comparing the whole command field is clearer and states the intent exactly. The low five bits, which carry per-command flags, are ignored either way. The comment needs updating to say this.

A test should check three things. A 0x80 reply yields -2. A 0xA0 reply keeps the rc from CAN_Send2. A reply whose low bits are nonzero, such as 0x81, still counts as an abort.